When the report builds a new summary row for a register, the first record for it is totalled by a different update routine than every later record. The result is that figures for that register come out wrong. The first record should be counted the same way as the rest, so the CSV totals match the source data.

Right now, in each of the three places that look up or create a RowM in gdtbMain, there are two branches. When the row already exists, the record goes through subMainSN_Update. When the row is new, it is filled with the keys such as REGNO and then passed to subMainN_Update before being added. So in this part of the form, the first record of each new row probably lands in the wrong columns or is left out, and only later records go where the existing-row branch puts them. This looks like a copy slip from the normal-sales path.

The fix is to call subMainSN_Update in all three new-row branches, matching the else branches. I am not changing subMainN_Update, because it is presumably still right for its own path. I also need to check that subMainSN_Update works on a freshly created row whose columns hold only their defaults. A test should feed one register two records through this path and check that the totals equal the sum of both. It should also cover the case where that register has only a single record.